The trip list fragments that open trip details tell the details screen whose order it is in inconsistent ways. Some send values from an owner type enum that the rest of the code no longer shares, such as SharedOrder, OwnedOrder or MyTrips. Others send OwnerTypeEnum.Common. Every entry point should pass the one shared owner type: shared orders as foreign, the user's own trips as personal. That way the details screen reads a value it understands. Stale usings should go too.

In this fragment both branches of the open-trip handler put an OwnerType extra on the intent using (int)OwnerType.SharedOrder. The whole-order branch starts the activity from the fragment with no request code. The other branch goes through Activity.StartActivity. OwnerType seems to be a local, Droid-side enum, pulled in through Dormevel.Mobile.Droid.AL.Helpers. The sibling fragments use other members of it (OwnedOrder, MyTrips) or OwnerTypeEnum.Common from Core. Because of this, the integer TripDetailsActivity receives depends on which list it came from and which enum that list used. The receiver probably reads it as OwnerTypeEnum, the same enum the view model's NavigateToTripDetails signature takes. I'm switching to OwnerTypeEnum from Dormevel.Mobile.Core.BL.Data.Enums and dropping the Helpers using. I'm keeping the old enum out of the picture rather than re-pointing its values, so there is one source of truth.

Both branches here are shared orders, so they get OwnerTypeEnum.Foreign. The owned, my-trips and Common call sites become Personal. The doc comment on NavigateToTripDetails, which says the value is always Common, changes to say Personal. The tab badge code moves to the renamed BadgeType members ScheduleChange and SharedTrip. Dead usings are removed across these files. I still need to check how TripDetailsActivity casts the extra back and whether anything else consumes the old enum. A test should pin down that each list hands the right OwnerTypeEnum value to the details screen, with shared orders sending Foreign in both branches.